When one of these ADB entities is serialized to JSON, the object in memory stays changed afterwards: nullable ids read 0 and nullable codes read "". Code that reuses the entity after sending it sees wrong values. Once writing finishes, the object should again hold null where it held null before.

Today OnJsonSerializing writes placeholders straight into the live instance's backing fields. Null Anno and Id_CGLiqIva become 0, a null code becomes an empty string, and the two text fields are trimmed, so the JSON never carries null. OnJsonSerialized is empty, so those placeholders stay after writing. Only an object rebuilt through OnJsonDeserialized gets its nulls back. The cause is a one-way mutation with no undo step.

I don't want to copy the entity before serializing, and I don't want to save and restore every field. OnJsonDeserialized probably already maps the placeholders back to null, so I'll call it from OnJsonSerialized. One limit follows: a value that really was 0 or "" before serializing will probably also come back as null. Trimmed text stays trimmed. The same fix is needed in every sibling entity, and each XML comment that promises the placeholders persist has to change. A test should serialize an entity with null fields, check that the JSON holds 0 and "", and check that the instance reads null again afterwards.